The content-stream writer method that emits the PDF line-join operator ("j") is named ProcessPciture, which is misspelled and says nothing about what it does. That makes graphics-state code hard to read and review. Give it a name that describes the line-join operator, and update every call site to match.

Right now ContentOperatorWriter.ProcessPciture takes a stream and an integer, writes the number, then writes "j\n". That is the line-join operator. The name is misspelled and unrelated to its job. In the PCL path-state setup it sits between SetLineCap and SetLineWidth, and in the graphics pen-change code it runs when pen.LineJoin differs from the cached lineJoin. Readers are probably left guessing that some picture handling happens there. I'll rename it to SetLineJoin so it matches its neighbours SetLineCap, SetLineWidth and SetMiterLimit.

This is a pure rename. The body, the emitted bytes and the argument casts stay the same. I'm not adding a wrapper or alias, because the method is internal and the call sites can be fixed directly. I still need to search the whole project for other callers of the old name so the build doesn't break. There's no behaviour to pin down beyond the existing output, though a test could check that a non-default join still produces "<n> j".